For preset-stepping shape lines whose stepping falls short, the recorded target point is stored in raw stitch values while the line's own position is in cm. The two points therefore sit on different scales. The target should be in cm and comparable with the line's position.

Right now MonitoringShapePoints runs early in the stitch pass, right after AbsolutePositionInStitches is set. For a preset-stepping main line whose stepping does not reach its end, it computes an x/y in stitches and assigns it straight to TargetPositionInCm. That value is in stitches, not cm. The line's real cm position is computed later, in the pass that has knittingRanges, through GetAbsoluteCmPositionXForStitchPosition and GetAbsoluteCmPositionYForStitchPosition. So the fix is to convert the target with those same helpers. The X conversion takes the Y stitch position as its first argument, as it does for the line. The call also has to move into the later pass, where knittingRanges exists, and the signature has to take the ranges.

I also skip completion lines there. That later loop probably walks them too, and the monitoring is meant for real main lines. A test should check that a preset-stepping line with leftover stepping gets a TargetPositionInCm equal to the converted position of the computed target stitch. It should also check that completion lines are left alone.